The student-profile loader names its two HTTP clients `client1` and `client2`. The names say nothing about which request each one serves. Give them names that tell the personal-details fetch from the family-details fetch, so the nested request code is easier to read and maintain. Behaviour must not change.

Right now the method builds `personalUri` from STUD_ID and opens `client1` to fetch the personal JSON into `GetPersonal[]`. Inside that block it builds `familyUri` and opens a second, nested `client2` for `GetFamily[]`. Only the trailing comments tell the two clients apart, and with the nesting it is easy to call the wrong one. I'm renaming them `personalClient` and `familyClient` to match the existing `personalUri`/`personalJson` and `familyUri`/`familyJson` pairs. Each name is used in only two places, its `using` declaration and its `GetStringAsync` call, so the edit stays small.

I'm not merging the two clients into one shared instance or restructuring the nesting. Either would change how requests are made, and this task is naming only. The same naming cleanup applies in the Mediclaim bank code, where `uri2` becomes `storedBankUri`. Other numbered names elsewhere probably deserve a look. No test needs new assertions; the code should compile and the profile should load exactly as before.